The CIBE schema-update classes still refer to the shared core library by its old root namespace, MilaLia.Core. That library now lives under InovarMais.Core, so these migrations no longer line up with it. Every migration, including the 2015.004 classification-code padding step, should reference the new namespace. The SQL they run and the database they target should stay exactly the same, so existing installs upgrade the same way they do today.

In this class, Database returns 8. The update then runs three statements through MilaLia.Core.SQL.X against that database. The first left-pads a single-character Tipo with '0', and the second does the same for Bem. The third rebuilds Classificacao as Classe+Tipo+Bem for every row. Both the property's type, MilaLia.Core.Shared.BdItem, and the SQL.X calls are written with the old root namespace. Because the core library's root has moved to InovarMais.Core, these references point at the wrong root. That is a rename, not a logic fault, so I only touch the qualifiers. The SQL text, the hard-coded 8, and the order of the statements stay as they are. The padding has to run before the concatenation, and I won't change that. I also considered swapping the literal 8 for BdItem.CIBE, as some of the other migrations do, but that would be a separate change, and I don't want to alter behaviour in a rename.

The same qualifier change is needed in the sibling migrations: 2014.001, 2015.002 and 2015.005. Some of these use Imports MilaLia.Core or the Extensions namespaces, so those Imports lines change too, along with calls such as DataRows.Try. Other files probably reference the old namespace as well, and I still need to search the whole project for any leftover MilaLia.Core. A build is the main check. A test should confirm that Database still returns 8 and that running the update pads single-digit Tipo and Bem before Classificacao is rebuilt.